Three test classes each carry their own copy of the same steps to boot to the title and enter a level the way the level menu does, and the copies have already drifted. I want one shared way to enter a level, so every test enters levels identically and a fix lands everywhere.

Today WinLoseTests, GameTests and the tile-map tests each have a private Enter that calls Play.ToTitle, sets MainController's levelName and worldIndex, calls FadeOutToScene("Game") and runs five seconds. They differ in two ways. GameTests and the tile-map tests parse worldIndex from the second underscore-separated part of the level name. WinLoseTests hardcodes worldIndex to 1. Each then returns something different: a LevelLoader, the cached loader, or the OverlayManager's center anchor. I will put the common steps in Play, next to ToTitle and Find, and have it return the LevelLoader. Each Enter becomes a thin wrapper that keeps its own return value.

The one change in behaviour is in WinLoseTests. Its worldIndex will now come from the level name instead of always being 1. That is probably what the level menu does, but its level names need a check. Each one must have a numeric part after the first underscore or int.Parse will throw. If any of those levels is in a world other than 1, its results could shift, so the win, lose and continue assertions should be rerun. The tests should show that every suite still reaches the Game scene and finds its LevelLoader or overlay anchor.